The Satispay admin form no longer builds against the current grid library. Where it defines the columns for the tokens grid and the tills grid, each column passes its eighth constructor argument by the name `insertOnly`, but the parameter in that position of the grid column constructor is now called `useTreeSearch`. The compiler rejects these calls, so the whole plugin fails to compile. The column definitions should compile again with the same values as today: same fields, captions, defaults, search mode and field types, and that flag still off. The plugin's admin screen depends on this.

When `dgTokensSatispay` and `dbGridTokensTills` are not null, the form adds an array of `GridColumnData` to their `DbColumns`. That is three columns for the first grid and four for the second. Every constructor call has the same shape: positional arguments for field name, caption, optional SQL list query, `DbSearchMode.Like`, and defaults. The eighth argument is written as `insertOnly: false`. After it come more positional arguments: `int.MaxValue`, `ColumnModes.Normal`, `null`, `Color.Red`, a `GridColumnFieldTypes` value and a final `false`.

C# accepts a named argument in the middle of a call only if it sits in the position of the parameter it names. Positional arguments can then follow it. The constructor's parameter at that eighth position is probably now named `useTreeSearch`. Because of that, `insertOnly:` either names nothing or names a parameter at a different position. Both cases are compile errors. The value itself is not the problem. Only the label is stale.

The fix is to use the parameter's current name in all seven calls and keep `false` as the value. I could drop the name and pass a bare `false`. That would compile, but a row of unnamed booleans says nothing about what each one does. I could also move the named argument to the end of the call. That would mean naming every argument after it, which is more change for no gain. Renaming the label keeps each call's argument order and values exactly as they are.

Before I settle on this, I want to look at the constructor and confirm two things. The eighth parameter must really be `useTreeSearch`. And no parameter called `insertOnly` must still exist somewhere else in the signature. If one did, a careless edit could end up setting the wrong flag. I should also search the rest of the project for other `GridColumnData` calls that still use `insertOnly:`, because they will fail in the same way. Other plugins or admin forms that build grid columns are the likely places.

The first test is that the project builds. Beyond that, a check of the column definitions should confirm that the tokens grid still gets three columns and the tills grid four. The field names should be `TOKEN`, `ASSIGNED_TO_TILL_ID`, `ASSIGNED_DT` and, for the tills grid, `SHOP_ID`. The default values and field types should be unchanged, including the List type and the tills query on the first grid's till column. The tree-search flag should be false on every column. I am leaving the nearby logic alone, where the group box is shown only when the box is fully checked.